The TTY terminal control is fragile in a few places. Its blink and idle timers fire on thread-pool threads and touch control state and invalidate from there, off the UI thread. When the control is disposed, it stays subscribed to its port's data events and its timers keep running. A backspace at column 0 onto an empty previous line, or the similar bounce-back in key handling, can leave the column at -1. Setting a character past the end of a line can fail. I want these cases to behave correctly so the terminal stays stable through long sessions and teardown.

Right now IdleTimer_Trigger and BlinkTimer_Trigger run on whatever thread the System.Threading.Timer uses. The doc comment on the idle handler says so openly and suggests it is harmless because it only clears a flag and invalidates a rectangle. The blink handler, though, reads Active and flips _BlinkOn, and WinForms controls do not expect calls from other threads. My fix is to check InvokeRequired at the top of each handler and re-enter through BeginInvoke with the same TimerCallback signature, so the real work runs on the UI thread. I use BeginInvoke and not Invoke so a timer thread never blocks waiting on the UI thread, which could deadlock while the control is being disposed. I guard the marshal with IsHandleCreated and !IsDisposed because BeginInvoke throws without a handle. There is still a small race between that check and the call that may need a look later.

For Dispose, I'll unhook DataAvailHandler from _Port.DataAvail inside the existing cleanup block, next to where buffer is cleared. That way no port data arrives against a null buffer. After base.Dispose, when disposing is true, I dispose _BlinkTimer and _IdleTimer, with null checks since they may never have been created. A callback already queued can still reach the handler after disposal, and the IsDisposed guard, checked only when InvokeRequired is true, does not cover that path.

ProcessBS moves to the previous line and sets _Column to that line's Length-1. On an empty line that gives -1. The key-handling path that bounces back when a line is exhausted does the same thing with Column. Clamping both with Math.Max(0, …) keeps the cursor at column 0, and I'll update the ProcessBS summary to match. In the character setter, indexing s[y] with y at or past s.Length throws. The existing comment explains why Append cannot just stand in for the y == Length case. Padding with spaces up to y and then assigning keeps the indexer path and also handles gaps larger than one.

Tests should cover several cases. Backspace from column 0 onto an empty previous line should end at column 0, and a non-empty line should still end at Length-1. Writing a character at an index beyond the line length should pad the line with spaces and place the character there. Disposing the control and then raising DataAvail, or letting a timer tick, should not throw.